Several small bugs in the main window need fixing together. Dragging a group onto one of its own subgroups still offers to merge them, which should never happen. When an entry's amount is edited from income to expense or back, the totals in the bottom toolbar go wrong. Picking a tag in the Tags menu also lists entries whose tags only contain that text, so "trip" matches "roadtrip". Typing tags as "trip, 借款" keeps the leading space, so the saved tag differs from "借款". Each case should do the plainly expected thing.

In treeViewExGroup_DragDrop, the handler returns early only when DropNode is null or is the dragged node itself. Any other target goes on to the merge confirmation, including a node lower down in the dragged group's own subtree. Merging a group into its own descendant makes no sense. I will widen the early return so it also fires when the drop target's id is among the dragged group's descendant ids, using GroupField.GetAllSubGroupIds on the dragged node's GroupField id. The return comes before the MessageBox, so the user is never asked.

The edit-entry path saves the old amount mo and calls UpdateToolBarBottom(mo > 0, newMoney - mo). The flag picks which total gets the difference. That is only right while the sign stays the same. Editing 50 to -30 puts -80 into the positive total and leaves the negative total untouched. Instead I will make two calls. The first takes -mo out of the bucket chosen by the old sign. The second adds the new amount to the bucket chosen by its own sign. A same-sign edit then comes out the same as before. A zero amount counts as not greater than zero, matching the existing mo > 0 test on both calls.

Tags_DropDownItemClicked filters with columnTag.Contains(text), which is a substring match. Tags are stored as a comma-joined string, so I will split on ',' and require an exact match with Array.IndexOf. That only works if stored tags never carry stray spaces. In the tag-entry loop each part after splitting on ',' is used as-is, so "trip, 借款" stores " 借款". I will trim each part before it is used. The empty-part check that follows stays, though its own Trim becomes redundant.

Tests should cover each fix. One drags a group onto a subgroup it has just created and checks that the group count and the child node stay unchanged with no prompt. One enters "trip, 借款" and checks that columnTag comes out as "trip,借款". One sets another entry's tag to "roadtrip" and checks that filtering on "trip" lists only the matching entry. A check on the toolbar totals after a sign-changing edit would also be worth adding.